The DA operation result and argument types sit in the plain DataAccess namespace, unlike the base library, which groups these types under an operation model namespace. They should move to a matching DataAccess.OperationModel namespace. A result that carries an exception should also report an error status rather than just bad quality.

DAVtqResult is declared in BriviNex.EasyOpc.DataAccess and derives from BriviNex.BaseLib.OperationResult. The base result type now lives under BriviNex.BaseLib.OperationModel, so I have to update the base class reference. I am also moving the class into BriviNex.EasyOpc.DataAccess.OperationModel, as I am doing for the argument classes, so results and arguments stay together. The doc seealso still points at DataAccess.DAClient, which stays correct because the client does not move. Callers that name DAVtqResult probably need a using for the new namespace, and I still need to look for them.

The StatusInfo property returns StatusInfo.Bad when Exception is set. Otherwise it takes the status from Vtq.Quality. Bad mixes up a failed operation with a value the server reported as bad quality, so I will return StatusInfo.Error when there is an exception. A test should check that a result with an exception reports Error, and that a result without one still reports the Vtq quality's StatusInfo.